The product classification filter (class, subclass, group, family and brand) in this report is written out inline, and several other sales reports carry their own copies of the same logic. The copies can drift apart, so the same filter choices may select different products from one report to another. I want every report that filters by product classification to apply that filter in one consistent way. A level left at zero, or an empty brand, should still mean "no filter at that level", and each chosen level should still narrow the results on its own.

Right now this report appends its own conditions to db.where after the fixed movement filters. Each of Classe, Subclasse, Grupo and Familia on parameter.Classificacao adds an equality test on the matching db.tbl.ProdutoDR column, with an Int parameter, but only when its Codigo is not zero. Marca adds a UniqueIdentifier equality only when its Ide is not empty. The sales by customer and commission reports do the same job through RelVendasPostadasFiltro.classificacao. So there are at least two implementations of one rule, and they need to be kept in sync by hand.

I'm replacing the inline block with a single call to RelFiltroProduto.where, passing the product table, parameter.Classificacao, a new Classificacao_Mercadologica instance and db.param. The returned fragment is appended to db.where. The other reports are switching to the same helper. Putting the logic into RelVendasPostadasFiltro would be the wrong place, because this report is not one of its posted-sales reports. A general product-filter helper fits every report better. What the Classificacao_Mercadologica argument is used for inside the helper is unclear to me, and I still need to check it.

The behaviour must not change. A zero code or an empty brand must add neither a condition nor a parameter. Each level must filter independently, not in a cascade. The returned fragment has to begin with its own " AND " and be empty when nothing is chosen, or the string concatenation breaks. Parameter names must not clash with ones already in db.param. The groupby and the rest of the query stay as they are. A test should cover four cases: no classification at all, where the WHERE clause and parameter count match the movement-only case; each level alone; a brand alone, which must use a uniqueidentifier parameter; and all five together. The same inputs should produce the same product set here as in the sales by customer report.